The per-class breakdown of a lecturer's teaching hours in the staff-room statistics is missing columns. Each class row shows the subject, class, student count, periods taught, coefficient, and a total labelled as guidance periods for students. That label is wrong, because the number is really the periods taught multiplied by the coefficient. The row should show, in order, the subject's own period count, the periods actually taught, the guidance periods, the coefficient and the converted total. No guidance periods are recorded, so that column shows 0. Heads of department read these figures, so a mislabelled or missing number misleads them.

Right now ThongKe_TienGiang_Sub wraps the TienGiang subquery. That subquery gives each credit-class session's lecturer, class name, subject name, the coefficient (He_so, defaulting to 1), the periods spread over its weeks, and the count of registered students who have not cancelled. The outer query groups by lecturer, class, subject, student count and coefficient. It sums So_tiet, and it sums So_tiet times He_so into a column named SoTiet_HD_SV. That name says guidance periods for students, but the value is really the converted total. The subject's planned period count is never selected at all. The printed row therefore cannot show the layout department heads expect.

The subject's period count lives on PLAN_MonTinChi_TC as Ly_thuyet, Thuc_hanh, Bai_tap and Bai_tap_lon. Any of these can be NULL for a subject that lacks that kind of period. I wrap each one in ISNULL(..., 0) and add them up as Tong_tiet inside TienGiang. The value depends only on the subject, so every session of a class carries the same number. I can then add Tong_tiet to the GROUP BY instead of summing it. Summing it would multiply it by the number of sessions, which would be wrong. I could compute it in a separate join in the outer query, but the subquery already joins m, so putting it there is the simplest choice.

There is no source for guidance periods in these tables. Rather than invent one, I return a constant 0 under the name SoTiet_HD_SV. I rename the product to TongTiet_Da_QuyDoi, so the name matches what the value means. The column order in the SELECT follows the wanted display order: Tong_tiet, So_tiet, SoTiet_HD_SV, He_so, TongTiet_Da_QuyDoi. Whatever consumes this DataTable, probably a report layout bound by column name, still needs a look. It must pick up the new columns and captions, and it must stop showing the old meaning of SoTiet_HD_SV. Other callers of this function or of the column names should be checked the same way.

There are some edge cases. A subject with no period breakdown gives a Tong_tiet of 0 rather than NULL. The grouping now splits rows only if Tong_tiet differs, and within one class it cannot differ, so the row count per class stays the same.

The test should set Ly_thuyet and Thuc_hanh to 30 each on a subject with coefficient 1.5. It should then have one session of 3 periods over weeks 1 to 10. After that it asserts the exact sequence of printed texts from the subject name onward: subject name, class name, 0 students, 60 subject periods, 30 taught, 0 guidance, 1.5 coefficient, 45 converted. Asserting the whole order fixes both the values and their column positions. The current loose "contains 30" and "contains 45" checks cannot catch a mislabelled column.